The elevation dialog's mode names are inconsistent: the two informational modes carry an "Info" prefix (InfoElevated, InfoService) that the enum's other mode names probably lack. The goal is clearer, consistent names for the elevated and service modes, so callers read naturally and the enum stays tidy.

In ElevationDialog's constructor, a switch on the mode fills TitleText, SubtitleText and ListHeaderText with Persian strings. The elevated case also calls ShowInfoOnly. Its labels are ElevationDialogMode.InfoElevated and ElevationDialogMode.InfoService. The "Info" prefix describes how one case presents the dialog rather than what state the app is in, and it probably doesn't match how the other modes are named. I'm renaming them to Elevated and Service. The case bodies and the text the dialog shows stay exactly as they are.

The rename is a rename of the enum members themselves. So besides these case labels, the ElevationDialogMode declaration and every place that constructs the dialog with these modes need updating. Any XAML or settings that reference the names, if there are any, still need a look. An enum rename is a compile-time change, so the build will catch missed references in C# code. A simple test should construct the dialog in each renamed mode and confirm the titles are unchanged.